The stroke/pen type used by every painting call in the UI layer lives under an opaque namespace and type name, `jrK1.zrKc`. That makes drawing code hard to read, search and review. We want this type exposed under a readable, descriptive name in a sensibly named rendering namespace. Every control that draws outlines, lines or highlights, and the graphics wrapper methods that accept a stroke, should use the readable name consistently. No visual behaviour should change.

Today, every paint routine that outlines something builds a `jrK1.zrKc` and passes it to the graphics wrapper. This file does it twice. Its `OnPaint` draws a separator line through `dF52` and a focus or hover rectangle through `rF5z`. A second paint routine builds a 1.5-width pen for the two strokes of a dropdown arrow. The wrapper methods that take these pens (`dF52`, `rF5z`, `yF5q`, `aF5G`, `qF5t`, `uF54`, `GI1U`) are typed on the same name. The name says nothing about what the type is, so I am moving the type into a `Rendering` namespace as `Stroke`. The dashed factory `WnaV` gets a descriptive name too, `CreateDashed`.

I could add an alias or a thin wrapper type and leave the old one in place. That would leave two names for one concept and invite drift. A straight rename is mechanical and keeps the constructor signatures as they are: color alone, color plus width, and color, width and dash style. Instance members such as `jnH1`, `SnaC` and `Width` are used the same way at the call sites, so behaviour should not change. In this file I write the fully qualified `Rendering.Stroke` rather than adding a using. That keeps the edit local and avoids any clash with other short names already imported here.

Every file that names the old type or imports `jrK1` has to change in the same step. That includes the graphics wrapper's method signatures and the files that import the namespace and use the bare `zrKc`. Otherwise the build breaks. After that I still need to search the whole solution for stray references to `zrKc`, `jrK1` or `WnaV`, including reflection or serialized names if any exist. There is little to unit test. The build succeeding is the main check, plus a visual or snapshot check that focus borders, separators and the dropdown arrow render with unchanged widths and colors.